On an exported report, the alarm list page still lets users add alarms through the second add button in the navigation bar, even though the title-bar add button is disabled. Exported reports should be read-only, so every add-alarm entry point needs to stop adding alarms.

Today the constructor sets btnAddItem.IsEnabled to false when isExported is true. A comment there already admits that a second add button inside grdNavigationBar is wired to the same AddAlarm_Tapped handler and is left alone. So on an exported report that button still opens the alarm-type menu ("Smoke", "Carbon Monoxide" and so on) and goes on to add an alarm. The fix is to have AddAlarm_Tapped return at once when isExported is set, before the try block. I could instead find that navigation-bar button and disable it as well. Putting the check in the shared handler covers every control that calls it, including any added later, and I don't have to name a button that may have no x:Name.

The existing disabling of btnAddItem stays as it is, so the title-bar button still looks disabled. I'll update the constructor comment to say the handler itself ignores taps on exported reports. A test should check that tapping the navigation-bar add button on an exported report shows no menu and adds nothing, and that a report that is not exported still adds alarms from both buttons.